The monitoring tool has to build and run on the older .NET Framework, but the main form and its helpers rely on APIs that exist only in newer .NET. These include text-box placeholder text, span- and cancellation-based socket receives, the single-argument Array.Clear, array range slicing, IPAddress built from a span, and SetHighDpiMode. Behaviour should stay the same where the older runtime allows it, so the tool can be deployed on machines that only have the Framework.

Several calls have no counterpart on the Framework. ReceiveAsync taking a Memory<byte> and a CancellationToken moves to the ArraySegment<byte> overload, which takes no token. Array.Clear(_states) gets explicit bounds. The range slice data[..end] in the trimming helper becomes an AsSpan(0, end) copy, which probably needs the System.Memory package to be referenced. In the parser, IPAddress is built from a copied byte array instead of a span. For the TextBox I drop PlaceholderText, because the Framework control has no such property, rather than drawing my own hint text; the tooltips on the state buttons stay. SetHighDpiMode goes from ApplicationConfiguration. If DPI awareness is still wanted it probably has to be declared another way, and that needs a look.

The biggest risk is that the receive no longer sees ct. The OperationCanceledException catch stays but probably never fires. The loop then ends only through the ObjectDisposedException catch, so I need to check that the stop path closes or disposes the listener sockets. Otherwise the awaits hang after cancellation. Tests should cover these points: "ON\r\n" still normalises to "on"; a buffer of only trailing 0/13/10/32 bytes trims to empty; source and destination IPs parse correctly; ResetButtons zeroes every state; and stopping the listeners actually ends both receive loops.